When an invoice is built from more than one delivery note, the grid does not list every item in order. Items of a later note land on the same row positions as the first note's items instead of following them, and the serial numbers restart. The metres column never shows the quantity, only the label "Mtrs.", and fractional metres such as 2.5 cannot be loaded at all. After saving, the print prompt can also appear even when the save failed. Items from all notes should appear in sequence with their metres, and printing should be offered only after a successful save.

The loading code walks every delivery note in ObjlstChallanTran and, inside that, every entry of its ItemDetail. For each item it calls AddColumns, inserts a row at j + 1, writes j + 1 as the serial number in column 0, and fills the other columns with that same index. Because j goes back to 0 for each note, the second note's items are written at the row positions the first note's items used, and the serial numbers start again at 1. A mixed invoice therefore comes out scrambled, with rows sitting on top of each other rather than following one another.

My fix is a counter, rowNo, declared next to itemid and groupid. It starts at 0 and is incremented before each insert, so it runs on across notes. Every row index and the serial number come from it. I also want AddColumns to run only once, when rowNo is still 0. Calling it for every item is at best wasted work and at worst adds the columns again. I still need to check what AddColumns does on a repeat call. One thing does not change with this: if no note has any items, AddColumns is never called, where before it also was not called in that case. So the behaviour with no items stays the same. Because rowNo is a local, a later call of the method calls AddColumns again on its first item, just as the current code does.

I considered computing the index from an offset plus j for each note. A single running counter is simpler, and it matches how a person reads the invoice: one list, numbered from 1.

Column 29 has its own bug. The metres value goes through Convert.ToInt32 on a string, and then the cell is overwritten with "Mtrs.", so the quantity never shows. Worse, a fractional value such as "2.5" makes Convert.ToInt32 throw, and the try block then catches the failure for the whole load. I am switching to Convert.ToDouble and making the metres value the final write to the cell. That keeps it consistent with the Pcs, StockQty and InvQty columns, which already use doubles.

Further down, after the save, ErrMsg holds the save outcome, and "F" is probably the failure value. The code then overwrites it unconditionally with the PrintFlag key from the company INI, using a default of "F". The save result therefore never affects whether the print prompt appears. I will only read the INI key when ErrMsg is not already "F". With that, a failed save suppresses the prompt, and after a successful save the setting decides as before. I am leaving the earlier PrintFlag read with the "InvoiceD" default alone. Whether the two reads should be merged is a separate question.

A test should load two delivery notes with, say, two and three items. It should confirm five item rows in note order, with serials 1 to 5 in column 0 and no row lost or replaced. It should also confirm the columns are added only once. An item with metres of "2.5" should show 2.5 in column 29 and load without error. For saving, three cases need pinning down. A failed save must not show the print prompt. A successful save with PrintFlag set to "F" must not show it either. A successful save with any other PrintFlag value must show it.